Several scripts call Unity APIs through needlessly long forms: fully qualified `UnityEngine.Random`, `UnityEngine.Object.Instantiate`, `UnityEngine.Debug`, an explicit `(this).transform`, and a boss-spawn result stored in a variable that nothing uses. This makes the map-drawing and enemy code noisier than it needs to be. I'd like these call sites simplified to the plain inherited or imported names. Spawning, random bonus placement and logging must keep behaving exactly as they do now.

In DrawMap, the bonus-spawn branch under `GameContext.IS_BONUS` picks the prefab, the position cell and the rotation cell with `UnityEngine.Random.Range`. Both map initialisers, `IniOriginaltMap` and `InitUserMap`, spawn the boss with `UnityEngine.Object.Instantiate`. Because DrawMap is a MonoBehaviour, it already inherits `Instantiate` from `Object`, so the qualifier adds nothing. Shortening `Random` is also a no-op, as long as the name resolves to Unity's class. I only want to change the spelling here. The three separate `Random.Range` calls and their argument ranges stay exactly as they are, so the behaviour is identical.

The one real risk is name ambiguity. If any of these files import `System`, a bare `Random` becomes ambiguous with `System.Random`. The same applies to `Debug` in ControlEnemy if `System.Diagnostics` is imported there. That is probably why the long forms were written in the first place. I still need to check the using directives in each file. If a clashing import is there and nothing needs it, I'll remove it. Otherwise I'd add a `Random` alias rather than go back to full qualification. Either way, a wrong resolution shows up at compile time. `System.Random` has no static `Range`, and `System.Diagnostics.Debug` has no single-argument `Log`.

The same cleanup extends elsewhere. In Draw, `tmp_boss` is assigned and never read, so the bare `Instantiate` call is enough. In TestMoveInMatrix, `(this).transform` becomes `transform`. No new behaviour is needed, so testing means confirming a clean compile and a play-through. In that run, the boss appears at `posBoss`, bonus items still spawn, and the enemy-death log line still prints.